The message class for module effects has an opaque name, `Cdn`. Two global aliases paper over it, so one type goes by three names across the codec registration, the RPC and the class itself. It should have a single, meaningful name everywhere, so readers of the networking code can tell what is being sent.

Right now the class is declared as `Cdn`. A pair of `global using` lines exposes it as `ModuleEffectsMessage` and `AddModuleEffectData`. The codec registration in `PlayerControlStateSerializer` uses the raw `Cdn`, while `AddModuleEffectsRPC` takes `ModuleEffectsMessage`. It all compiles because they are one type, but nothing says so at the use sites.

I'll rename the class itself to `AddModuleEffectData`, which matches the existing `Ckp.DeserializeAddModuleEffectData` / `SerializeAddModuleEffectData` pair. Then I'll drop both aliases and point the codec `Add<>` call and the RPC parameter at the real name. Keeping the aliases and only touching call sites would leave the confusion in place.

The argument order stays deserialize-then-serialize, as the comment there requires. Any remaining references to `Cdn` or `ModuleEffectsMessage` elsewhere in the project still need a search, because removing the global aliases breaks them at compile time. The `Ckp` serializer signatures probably reference `Cdn` too. A useful check is a round-trip serialize/deserialize of an `AddModuleEffectData` through the bitstream codec, confirming its fields survive.